The device event enum has several overlapping names for the same on/off/unknown states, and different projection code compares against different ones. Callers should share one consistent vocabulary for event states, so blocker, buzzer and ignition flags are read the same way throughout the device proxies.

This projection builds the API position from a device GPS record. BlockerOn, BuzzerOn and IgnitionOn are true only when DeviceOutput or DeviceInput is present and the stored integer equals EnumEventType.On.ToInt(). Other proxies compare the same fields against (int)EnumEventType.Enable, compare the Edn2 to Edn4 inputs against EnumEventType.Active.ToInt(), and use NA as the default. The enum is being reduced to ON, OFF and NONE, so the old member names here will no longer compile. I switch these three comparisons to EnumEventType.ON.ToInt() and leave the null guards and the Rpm fallback from DeviceCanBus to DeviceLinearInput as they are.

The main risk is the stored data. The integers in Mongo do not change, so ON probably has to keep the value that On had. If Enable or Active had a different value, mapping them to ON changes results in those other files, and that still needs a look. A test should check that each flag is true for the stored on-value, false for off, and false when DeviceOutput or DeviceInput is null.